The status bar's data-set field never shows that parameters have been modified. After Apply on a changed parameter it should read "Modified", and after a save it should read "Not modified" again. A view that opens while the data set is already modified should also show that state, so users know there are unsaved changes.

Today ReadStartValues gives a new view the connection, data source, FDT lock and user role by reading items through IAppletItemManager, such as "&&private&&UserLevel". After that the view only hears about changes. The item manager is also gaining tracking for the data set's modified state: a parameter whose value changes through a user value, or through a device value that a sequence reads, sets a private item "&&private&&ParametersModified". A cyclic device read does not count, and names starting with the double ampersand are excluded. Because views learn only of changes, a view opened after the flag is already true would never learn it. So I read the item here at start too, with fncGetBooleanValue, and set enmInstanceDataSet to ValidModified when it is true and InitialDataSet when it is false.

Polling the manager from the view would work but doesn't fit the change-notification model the other start values follow. If the item is missing or the read fails, enmInstanceDataSet keeps its prior value, just as the other start values do. A test should save, confirm "Not modified", edit damping, press Apply and expect "Modified", then save again and expect "Not modified".